Every data-access call in DalviTra sets its command timeout to a hard-coded 600 seconds, repeated in each class. There is no single place to adjust this. If a site needs a longer or shorter wait for stored procedures, someone has to edit and rebuild many files. The 600-second figure is also easy to miss in one spot. All these commands should take their timeout from one shared, centrally controlled setting on the database connection layer.

Right now each method in this class sets `CommandTimeout = 600` on its own SqlCommand or on the adapter's SelectCommand. That covers the QA check items list, the save that calls ExecuteNonQuery, the insert that reads a GUID scalar, and the detail select. The same literal appears in the haulier, product UOM, invoice frequency, shelf life, control data, role, despatch answer and QA facility warning classes. The real problem is duplication. Nothing ties these values together, so they can't be tuned or kept consistent. I'll expose one value, `GlobalTimeout`, on `Database_Connection`, which already supplies `ConnectionString` and `SQLConnection` to every one of these calls. Each assignment then reads that value. I'm choosing this over leaving per-call numbers or adding timeout parameters to each method, because it keeps every call signature unchanged.

The new property probably has to default to 600 so current behaviour holds until someone changes it. It also has to stay non-negative, since SqlCommand rejects negative values and treats 0 as "wait forever". The comment that mentions 600 seconds will be stale once the value is configurable, so it needs a look. Further files in the project follow the same pattern and change together. A test should check that a command built by these methods carries whatever `GlobalTimeout` holds, including the default value.